The method that fetches a virtual global analog button gets its "create if missing" option under different names at different call sites: addIfNotPresent in one place and isProcessForFirstTime in others. This is confusing to read. Every caller should pass the flag under one clear name that says the button is created on demand.

In CompileBaseAnalogGroupToVirtualStickOrFlickStick, the call to GetVirtualGlobalButton passes addIfNotPresent: true. The sibling compilers in the other MacroCompilers code pass isProcessForFirstTime: true to the same kind of lookup. Both names describe one behaviour: return the button for a given mask, group and layer, and create it if it is absent. isProcessForFirstTime in particular hides that meaning. Because these are named arguments, renaming the parameter on GetVirtualGlobalButton to createVirtualGlobalButtonOnDemand means every named call site has to change with it, or the build breaks.

I am renaming rather than adding an overload or a second parameter, because a second spelling would keep the ambiguity. The layer argument stays as it is: layerType in special mode, modeIndex otherwise. The null and IsValid check after the call also stays. No runtime behaviour should change. A successful build, plus a check that the existing compilation output is the same, should cover it. I should still search for any other callers that use the old names.